The energy-based model selection code in the DorsaRex namespace is hard to read. The names carry typos ("EnegryMinModel", "ToatalEnergy"). Parameters and locals are named after voxel indices ("VoxIndex0", "ExistingVoxInds", "VoxIndX_gen"), but they actually hold lists of control points that form candidate and existing models. Anyone reviewing the sampling loop, the energy computation, or the generator has to translate the names in their head. The names should say what the values are, and the typos should go. Behaviour and public signatures must stay the same, apart from the parameter names.

The generation loop runs while n is below genNum. Each pass asks Generator for sampleSize candidate models, which are lists of Point3d. It passes those candidates to EnergyMin together with the growing fmodels list and gets back the candidate farthest from everything already chosen. That candidate is written to the control point file and appended to fmodels. ComputeEnergy sums 1/d over the existing models, where d comes from ShapeDistance. ShapeDistance sums the squared point-to-point distance index by index, looping over the second list's count. None of this has anything to do with voxels, yet the parameters are called VoxIndex0, VoxIndex1 and ExistingVoxInds, and the generator's accumulator is VoxIndX_gen. Those names are probably left over from an earlier voxel-based representation. The misspellings EnegryMinModel and ToatalEnergy make the code harder to search and look careless.

My approach is a pure rename. ComputeEnergy's parameters become SelectedModel and ExistingModels. ShapeDistance's become SelectedModel and ExistingModel, which keeps the asymmetry clear: the loop bound comes from ExistingModel, so SelectedModel has to be at least as long. I'll also rename the pwd local to squaredDistance. The E temporary, which only held sum before being returned, goes away, and the function returns sum directly. In the loop, EnegryMinModel becomes EnergyMinModel. In Generator, VoxIndX_gen becomes generatedModels. I'm not changing the algorithm in this pass. The 1/0 case produces infinity, which the existing comment relies on to exclude identical candidates, and I leave that exactly as it is. The index-by-index pairing and its length assumption also stay untouched. Fixing any of those would be a behaviour change and should be reviewed on its own.

I considered a broader cleanup: renaming repetedIdx and repetedidx, the iFmodels1 list, or the sample_size parameter. Those names either reach into other signatures and call sites or are at least not clearly wrong. I'll keep this to names that are misspelled or misleading and local to these methods. ComputeEnergy and ShapeDistance are public static, so renaming their parameters only matters to callers that use named arguments. Before finishing I'll search the project for named-argument calls to them, such as "VoxIndex0:". If any exist, they need updating or the build fails. Positional callers are unaffected.

Edge cases stay as they are today. An empty ExistingModels list yields zero energy. A zero distance yields positive infinity. A SelectedModel shorter than ExistingModel still throws on indexing. The renaming changes no control flow, so these all behave identically.

Tests should pin the current numeric behaviour so the refactor is provably neutral. ShapeDistance on two known point lists should return the sum of squared distances. ComputeEnergy should equal the sum of reciprocals over several existing models, return zero for an empty set, and return positive infinity when a candidate matches an existing model. EnergyMin should pick the same index for a fixed set of candidates as it did before.